The corruption cheat commands no longer line up with the save manager's corruption setter. They pass named arguments the method does not take, so the cheat code fails to compile. The current-corruption and max-corruption cheats should work again. Each should set only its own value and clear the busy flag when done.

Both corruption cheats call saveManager.Cheat_SetCorruption with named arguments set_amount, set_max_amount, roomIndex and onComplete. The setter's parameters are probably named corruption, corruptionMax, roomIndex and doneCallback. The old names no longer resolve, and the callers elsewhere show the same drift: TrySearchForGameData now takes logError, LoadInstantly takes screenStyle and doneCallback. The fix is to rename the arguments at the call sites to match the declarations. I keep named arguments rather than switching to positional ones, because the null-versus-value pairing is what tells the two cheats apart. A positional call could silently swap the current and max corruption.

Behaviour stays the same. The current-amount cheat passes amountInt and null for the max. The max cheat does the reverse. roomIndex passes through, and IsBusy is cleared in the completion lambda. I should still check the setter's declaration to confirm the renamed parameters keep the same order and nullability. A test should run each cheat and assert that only the intended value changes and that IsBusy returns to false.